The Sales Tax Register screen has two outputs with no test coverage. The HSN-wise tab can be exported to Excel, but nothing checks that the file matches the grid. Each grid row should appear exactly once, in the same order, starting at the sheet's first data row, with none dropped or duplicated. The rate-wise summary, shown when the summary tax report setting is on, also needs a check for bills that span several tax rates. It must list every rate and give a correct grand total. Both are figures people file and reconcile, so mistakes here matter.

The test class builds its data with a shared helper, `twoBills(day, tag)`. It creates two item groups, two taxed items and two bills with their sale lines. The product ids and bill ids come from `run * 10 + k`, plus an offset picked by the tag: 1100000 for "V", 400000 for "H", and 100000 for anything else. I need two more independent data sets, one per new test. If I pass new tags without touching the helper, both fall into the 100000 bucket. They would then collide with whatever tests already use the default range, and with each other. So I am giving "E" its own base of 1200000 and "F" its own base of 1300000. The product-id computation and the bill-id computation have to change in the same way, because the tests derive ids from those bases directly.

For the HSN export, the test runs the helper with "E". It then adds an `itemsSub` row for each of the two products at `run * 10 + k + 1200000`. The HSN query probably needs those rows to report the items at all. After allowing the dates, it opens the screen and selects `tabPage4`. It sets `dtpFrom4`/`dtpTo4` around the two bills, which sit ten days apart. Then it fires the search and calls `finishWork`, since the search probably completes in the background.

Next it records column 0 of `g4` for every row except the last. That last row is presumably the grid's new-row placeholder. Finally it triggers the Excel export. I am pinning the grid to "1", "2", "3", "". That is probably serial numbers for the HSN rows plus a trailing blank or total line. Fixing it stops the test from passing vacuously on an empty grid.

The Excel side is read with NPOI from "/tmp/Sales HSNwise Report.xls", the name and path the screen writes to in this setup. The test then compares the sheet row by row from index 8 against the grid. If cells come back null, the value is treated as empty, so a missing row shows up as a mismatch rather than an exception. Checking the whole sequence, and not just a count, catches both an off-by-one start row and a row written twice.

For the rate summary, the test uses the "F" data set and adds four more sale lines at tax rates 0, 3, 12 and 28. Each line is worth 100 and carries tax equal to its rate. They are attached to the first bill, whose id equals the first product's id under that base. Together with the rates the helper's bills already carry, that should give six distinct rates.

The test turns on `summaryTaxReport` with `withSetting`, so the setting is restored afterwards. It searches on the `g7` tab and joins columns 1 and 3 to 7 of each row. The assertions are that exactly six rows begin "Tax % of Sale;" and that the grand-total row reads 750.00 sale, 33.50 and 33.50 split tax, 67.00 total tax and 817.00. This matches the earlier summary test's 350.00 and 24.00, plus 400.00 of sale and 43.00 of tax from the added lines. A report that stopped at fewer rates, or mis-summed across them, would fail.